Station, web logger, e-mail and scheduler settings are not loaded from or saved to the application's ini file, so they cannot be kept between runs. They should be read at start-up from the ini file the app already points to. A missing file or key should fall back to a sensible default and must not stop the start. Saving should write back exactly what is read. Separately, the shared application-data folder is worked out by cutting the path at the last backslash. That breaks on systems whose paths use other separators, such as Mono, so it needs to work there too.

Today the module fills no part of StationInfo, AppEnvironment's web logger fields, Email or Scheduler from disk, so whatever the user sets is lost when the app closes. cThisApp.strIniFilePath already names the file, and the project has an IniFile class with GetString, GetInteger, WriteString and WriteInteger. The simplest route is one public routine that reads these groups and one that writes the same keys back. I call the read side Ini_Read_part1 because it covers only this first group of settings. What the later parts will hold is still open.

Every read passes a default, so an absent file or key never raises and start-up carries on. The strings default to empty. IsRMSRelay is stored as an integer and read with "<> 0", so any nonzero value counts as true, and it is written back as 1 or 0. The scheduler intervals are in minutes, and I note that in a comment. SendMailEvery defaults to 1440 (once a day), WebLoggerEvery to 60 and SendInfoEvery to 15. The writer must use the same section and key names as the reader, key for key. Then reading and writing again reproduces each key's value, except that a nonzero IsRMSRelay comes back as 1, and writing twice gives the same content. The Password value goes back to the file exactly as it is held in memory. I should check how IniFile copes when the file does not exist yet. The GetString and GetInteger calls probably return the default in that case, and the Write calls probably create the file, but I need to confirm both.

The second problem sits in the function that builds AppDataPath. It takes AllUsersApplicationData and trims the last component with Substring(0, LastIndexOf("\")) to undo the extra per-app level that Vista adds. If the path holds no backslash, as under Mono with forward slashes, LastIndexOf returns -1 and Substring throws. System.IO.Path.GetDirectoryName does the same job with the platform's separators, so I use it instead of writing a separator-aware search by hand. clsUpdate has the same idiom for c_AppInfo.AppFolder in two places and gets the same fix. In clsOS_Performance, DriveC_FreeMB now returns -1 when there is no C: drive. Callers should probably read -1 as "unknown" and not as a real value, and that still needs a look.

There are edge cases. GetDirectoryName differs from the old cut at a drive root: it keeps the trailing separator, giving "C:\" where the old code gave "C:". It also returns Nothing for a bare root. AllUsersApplicationData should never be a root, and the code that joins CompanyName and ProductName runs before this trim, not onto its result.

Other work is moving at the same time. The monitor property names in clsOS_Performance are changing, and the status constants VeryGood, Good, Weak and Bad, along with the StateManager.StateMachine enum, are being brought in. Callers such as ModLogging and xxxclsLogFile are being updated to monitor_statechanged and the default indexer. None of that touches this module's settings code, but the project must build as a whole.

A test should cover several cases. A missing ini file must give the listed defaults. A file with IsRMSRelay=5 must read as true and come back as 1. A read-write-read round trip must keep every field. Two writes must produce identical files. The app-data function must return the parent folder, without throwing, for both backslash and forward-slash paths.